Our UI tests all need one small step: type text into a box, then leave it with Tab so its Validating runs, and learn whether the box kept the focus. Today that step is copied as private helpers into several test classes, under two names (Type and TypeIn), with slightly different focus checks. Other tests spell out the select, set-text and leave steps inline. I want one shared helper with one agreed meaning of "the box kept the focus", used by every test class, so a fix to that meaning lands everywhere at once.

In SalesJobTests the helper is a private shared function called Type. It selects the box, sets its text and returns Screens.Leave(box) OrElse box.FindForm().ActiveControl Is box. Its comment gives the reason for the second clause: after a message box no window has the focus under Xvfb, so the form's active control is the better sign. SalesReturnTests has its own Type that returns Screens.Leave(box) alone. ProductInfoTests, MasterTests, UserTests and ProductTests each define an identical private TypeIn that returns Leave(box). SalesRegisterTests and JobWorkTests skip any helper and write Select, Text and Leave out by hand, sometimes wrapped in Assert.False.

The cause is plain duplication. Each class grew its own copy, and they have drifted. The Xvfb fallback lives in one copy and not in another, so the same call can mean different things depending on which test class it is in. The Leave function in Screens already appears to end with box.Focused OrElse box.FindForm()?.ActiveControl Is box. If so, the extra OrElse in the SalesJobTests copy is redundant, and it also calls FindForm() without the null-conditional. Once the fallback is in one place, all callers should simply go through Leave.

I'll put a public TypeIn in the Screens module beside Leave. It selects the box, replaces its text and returns Leave(box). I'm choosing the name TypeIn over Type for two reasons: four classes already use TypeIn, and Type reads too much like System.Type at a call site. I could make the SalesJobTests version the shared one, but its extra clause only repeats what Leave probably checks, so the shorter body is the honest one. Tests already call Leave and OpenFrom without qualifying them, so module members are reachable that way. A public module function should resolve the same way, and no call site needs a prefix.

After that, all the private copies go. In SalesJobTests every Type call becomes TypeIn. That covers the POS item box, the quotation and credit-note party boxes, the bill-number boxes in the transfer cancel and copy screens, the redeem mobile box, BillingOf, and the helper that opens POSNEW. SalesReturnTests loses its Type as well, including the call in ReturnOf. The inline Select, Text and Leave sequences in SalesRegisterTests and JobWorkTests collapse into single TypeIn calls, and any Assert around them is kept. One sequence in the DcRegister test sets the text and calls Leave without Select; it can stay as it is, because it re-enters a box that already has the focus.

Edge cases: SalesReturnTests now gets whatever fallback Leave applies. The BillEdit test that expects True for an unknown bill number still holds only if Leave reports the refused box as kept. That needs a look, but it is the same Leave the other classes already trusted. Callers that ignore the return value, such as the plain TypeIn calls on TxtRc or TxtPc, are unaffected. I also need to check that no other test class still declares a private TypeIn. If one did, it would shadow the module function without any error, and the drift would come back unnoticed.

No new test is needed. The existing assertions already pin the behaviour: Assert.False where a valid code is accepted and the focus moves on, and Assert.True with "Transfer not found" or an empty grid where a bad code is refused. If they all pass with the shared helper, the single meaning matches what each class expected before.